Unlocking a locked visit note from the ribbon currently has no effect in the main window's visit control. It should unlock the note the way reopening a visit does, so that a locked note can be edited again without a separate workaround.

This control subscribes in its constructor to the ribbon events for closing, opening, editing, printing and showing visit prints. A ribbon event for unlocking a visit note exists in GlobalEvents, but nothing here listens to it, so pressing that button does nothing in this view. From the user's side, unlocking a note amounts to reopening the visit for editing, and GlobalEvents_OnOpenVisitClicked probably already does that work for the current selection. I plan to reuse that handler for OnUnlockVisitNoteClicked rather than write a second handler that copies it.

Edge cases: the behaviour with no visit selected, or with a visit that is already open, follows whatever the open handler does, so that still needs a look. The open handler should probably also be checked for permission or state checks that ought to apply to unlocking. If this control removes its handlers anywhere, that code needs a matching unsubscribe, or handlers will pile up each time the control is created. A test should raise the unlock event and check that the selected visit ends up in the same state as after the open event.